Saving a workbook as a real xlsx package is not possible yet. The pivot table part only knows how to write itself as its JSON element form. In that form the pivotTableDefinition and its cache relationship are folded together into one JSON tree. The form also names elements without the namespaces they stand in. To write proper xlsx (and xlsm/xltx) output, the package writer needs two things from each pivot table part: its markup written directly as XML, and its relationship to its cache definition, which lets the package place the rels part beside it. The existing JSON output must stay exactly as it is today.

Today PivotTablePart.WriteContent does three things in sequence. It writes the pivotTableDefinition into a memory stream through PivotXmlWriter.WritePivotTable. It reads that XML back through XmlElementForm.Read into a JObject. Then it looks up the table's cache in the document's saved cache list, the `oy` list on PivotCacheSet. If the index plus one is positive, it attaches a single Relationship with id rId1, the pivotCacheDefinition type, and a target of ../pivotCache/pivotCacheDefinitionN.xml, placed under the rels suffix. The XML writing and the relationship computation are tangled inside this JSON routine, so an xlsx writer has no way to get at either one on its own.

The new xlsx package writer wants parts that write their own markup. For those parts it expects a WriteXml(XmlWriter) method, plus a GetRelationships enumeration of id, type, target and target mode (null meaning internal). The drawing and VML drawing parts are adopting that same contract. My plan is to make PivotTablePart implement IXlsxPart. WriteXml simply delegates to PivotXmlWriter.WritePivotTable. GetRelationships yields the cache relationship as a four-element array, with null as the mode, only when the cache is found. Reimplementing the XML writing in xlsx form would be the wrong approach, because the element writer already produces namespaced markup and the JSON path only round-trips it.

WriteContent then becomes a consumer of these two methods. It calls WriteXml into the stream, parses the result into JSON as before, and builds the relationships array from GetRelationships. It adds the rels object only when that array is non-empty. This keeps the JSON output unchanged: a table whose cache is not among the saved caches still gets no rels, and a table that has one gets the same object it got before. Calling WritePivotTable twice is one thing to watch. WriteXml's comment says a deferred table's snapshot is written once and its flag is cleared afterward. So if the package writer calls WriteXml and the JSON path also runs on the same table, the second write may differ. The xlsx save probably only calls WriteXml, but I still need to check that nothing calls both. GetRelationships is a lazy iterator, so it reads the cache list at enumeration time, and that should be fine.

Tests should pin down three things. The JSON form of a pivot table part must be byte-identical before and after the change, both with and without a matching cache. WriteXml must produce a pivotTableDefinition with its namespace. GetRelationships must return exactly one entry, rId1, targeting the numbered cache definition, and none when the cache is absent.